The LVLStats console tool cannot run: it has switch handling and an exit pause, but no entry point that reads the command line and does any work. Running it should print a short usage text when help is asked for or no level file is given. Otherwise it should load the named level and print basic statistics: whether the tileset is custom or standard, how many tiles are set, and counts of normal, solid, door, fly-over/under and big tiles, turf flags, safety zones and goals. It should honour /e to ignore level errors where possible and /x to exit without waiting for Enter.

At present the class has a cleanup routine, ExitCleanup, which pauses for the Enter key unless /x was given. Its own comment says it must run after everything else and that _Cls must already be set, or it throws. There is no Main to create _Cls, set up the CommandLineParser or call ExitCleanup, so the tool has no starting point. The parse event handlers, _Parser_GotSwitch and _Parser_InvalidSwitchType, probably already exist in this class, and MainClass probably exposes ShowHelp, Filename and IgnoreErrors as switch-bound properties. I still need to check that /?, /help, /h, /x, /e and the bare file argument are mapped to them as the usage text will claim.

Main will create _Cls and _Parser first, attach both handlers and parse Environment.CommandLine into _Cls. If ShowHelp is set or Filename is null or empty, it prints the four usage lines. Otherwise it opens the file inside a using block, calls SSLevel.Load with IgnoreErrors, and closes the stream before the counting starts. I could push the counting into SLib, but these numbers only matter to this tool. The SSTile helpers (IsNormal, IsSolid, IsDoor, IsFlyUnderOver, IsBig) and the constants for Empty, TurfFlag, SafetyZone and Goal already describe the categories, so a single pass over lLevel.Tiles is enough. The categories are not exclusive, so one tile can add to several counters, and that is intended. A null Tileset reports "standard" and any other value reports "custom".

All the loading and counting sits inside one try block that catches Exception and prints its message. A missing file, an unreadable stream, or an ApplicationException from Load when /e is not given then ends with a readable line instead of a crash. Control always reaches ExitCleanup, so the pause still happens. ExitCleanup is called last, once after both branches, after _Cls has been assigned, which is the ordering its comment asks for.

Main itself is hard to unit test, so the tests should pin down what it relies on. SSLevel.Load has to read tile records with and without a BMP tileset. It has to reject damaged data unless errors are ignored, and in that case skip the bad records. The tile helpers must classify IDs correctly at the edges of their ranges. The parser must set switches by every prefix and report unknown or invalid ones. After that, I only need one manual run with no arguments, one with a valid level and one with a damaged level, with and without /e.